Converting a std_logic_vector to integer always goes through unsigned of the same width, even when the source value is signed. A signed 8-bit vector therefore comes out as the wrong integer. Converting a vector to signed, or vector to vector, also fails when the source's sign is not known, because the code reads that sign without checking that it is there. The vector-to-integer path should follow the source's sign. When the sign is unknown, the conversions that depend on it should report that no conversion exists instead of failing.

Today the StdLogicVector-to-Integer case always builds from, Unsigned(width), to and never looks at fromGezelType. For a signed source that reads the bits wrongly: a negative value turns into a large positive integer. The signed target reads fromGezelType.Signed with no null check. So does the vector-to-vector branch in the second lookup, and a comment there already points out that gap. A caller that has no Gezel type for the source hits a null dereference on those paths instead of getting a clean null back.

My plan is to pick Signed or Unsigned from fromGezelType in the integer case. When the sign is unknown I keep the existing unsigned route, so callers that pass no Gezel type still get a chain, as they do now. I could have made the integer case return null when the sign is unknown, but that would break callers that rely on the current chain. For the signed, unsigned and vector-to-vector targets the sign decides whether the reading is legal, so a missing type means null. Unsigned already treats signed as illegal. Folding null into that condition makes an unknown sign fail the same way, and the three targets stay consistent. I'll drop the stale comment about the missing check.

Tests should pin down that a signed 8-bit vector to integer yields vector, Signed(8), integer. They should also check that a vector with no Gezel type converts to neither Signed nor Unsigned, and that a vector-to-narrower-vector conversion through the TypeSet overload returns null. I still need to confirm that this overload really passes a null Gezel type.